The rule that makes this group required drops isolated-sum and provident-maintenance periods only from cahier version V04_01. That is the wrong cut-over: the exclusion should start at V01X07. Messages at the affected versions therefore get wrong required-group results.

Right now the check skips an activity period only when the version is at least V04_01 and the period is an isolated sum (EstSommeIsolee) or a provident maintenance (EstMaintienPrevoyance). Any other period whose scheme is Agirc-Arrco, CIBTP, CNBF or another listed scheme makes the group required. The logic itself is sound; only the threshold is wrong. So I move both bounds to V01X07 and keep the two conditions inline. Other rules in this area use the same inline pattern for the same exclusion, and they are moving to V01X07 too. A shared helper would be neater, but it would touch far more than the threshold.

The related rules must switch together: the per-period reason checks, the choice between searching under the S30.G01.00 ancestor and searching per period, the accepted-reason lists, and the inactivity-period rules. Otherwise messages get contradictory verdicts. The comments here still say V04_01 and need updating. A test should use a message just at V01X07 whose only listed-scheme period is an isolated sum, expect the group not to be required, and expect the opposite just below V01X07.